CombatGuideUtility still reads PVE enemy sets through the old GameInfo.Instance.PveEnemySet table, while other screens now use the GameData repository for the same data. The combat guide should resolve a stage's first enemy team from that same repository, so every screen agrees on one source.

Right now CombatGuideUtility looks up the enemy set for a stage in two places. Both take pveData.teamId[0] and pass it to GameInfo.Instance.PveEnemySet.GetTableByID. Only the first team and first formation are considered, as the comment notes. The team compare panels are moving to GameData.PVEEnemySetRepository.Instance.Find, and that repository is becoming partial. The old accessor is therefore a second path to the same data that can drift out of step, so I want both call sites to go through Find as well.

I'm keeping everything else the same: the pveData null check, the null check on the returned set, and the break or fallback paths. I am not adding a check on teamId's count here, because reading index 0 happens exactly as before. It is worth confirming that Find returns null for unknown ids the way GetTableByID did, probably through its HasData or keyed lookup. A test should pin down that a known stage yields the same enemy set as before, and that a missing id still leads to the null branch.